The crafting hook that swaps masterwork and legendary products for their "_Unique" versions is hard to read and maintain. The helper class and its method have names that say nothing about what they do. Local variables are cryptic (`Theselp`, `thiss`, `hueg`, `ss`, `idx`), and the quality cutoff is a bare cast to int compared with 5. I want the names to describe their purpose and the quality check to read as "below Masterwork", so future edits are less error-prone. Crafting behaviour must not change at all: which items convert, at which quality, and what the notification names.

Right now a Harmony transpiler on GenRecipe.PostProcessProduct takes away the single load that comes just before the final ret, along with the ret. It only does this when that load is an ldloc.s or an ldarg.0. It puts in ldarg.0, ldarg.2, a call to swif.swif1, and a new ret. swif1 then checks quality. For a MinifiedThing it looks at the inner thing's CompQuality. If that quality is Masterwork or better and the defName contains "Sculpture", it builds the "_Unique" def, copies stack count, hit points, quality and the author name, minifies the new thing, destroys the original and sends the craft notification. If that quality is Masterwork or better but the defName lacks "Sculpture", the product goes on to an exact-name match against convertibleDefNames.

Nothing here is broken. The trouble is that the code is hard to read. `swif`/`swif1` gives no hint of what the method does. The locals `Theselp`, `Thesel`, `thiss`, `hueg`, `ss` and `idx` hide which value is the inner thing, which is the replacement and which is the minified wrapper. In the transpiler, the variable called `originalLabels` actually holds the load instruction, not its labels. That name invites a mistake the next time someone edits the label-merging code.

I'll rename the class and method to names about converting a product into its unique counterpart. The locals will say what they hold: the inner quality, the inner thing, the unique thing, the minified result, the product's quality, and the def name. The transpiler local will be named for the last load before ret. For the quality check, I'll drop `(int)x.Quality < 5` and compare the enum directly against QualityCategory.Masterwork. The old doc comment already says Masterwork is enum value 5, so the comparison is unchanged. It now reads as intended and no longer depends on the number staying fixed. I could have moved the threshold into a named constant instead. Comparing against the enum member already names it, though, and a constant would only add indirection.

The renamed method has to stay public static with the same (Thing, Pawn) signature and a Thing return type. The inserted call pushes argument 0 and argument 2 and then returns whatever comes back. The transpiler builds its MethodInfo with AccessTools.Method(typeof(...), nameof(...)). Updating that to the new type and nameof means the compiler catches any mismatch, so a misspelled string can't leave the call operand null. The header comment and the inline comment near the insertion also mention the method by name, so I'll update them too. The namespace stays ClassLibrary1.

Other code could still refer to the old names. Nothing else in this project should need changes, but I still need to search the solution for `swif`. I should also think about whether another mod or some string-based reflection calls the class by name, since a rename would break that silently. The Chinese comments and the convertibleDefNames list stay as they are.

A test should pin down behaviour. An Excellent-quality product should come back as the same instance. Masterwork and Legendary products in the list should come back as a new thing with the same stack count, hit points and quality. A minified Masterwork sculpture should come back as a minified "_Unique" thing whose inner stuff matches the original, while a Normal-quality sculpture is returned untouched. The test should also assert that the MethodInfo the transpiler resolves is not null, and that patching PostProcessProduct still puts in the call instead of logging the fallback warning.